The IPatternsEvents sink helper has nowhere to hold the connection cookie it receives when advised, or the subscriber delegate for each pattern event. Because of this, the event provider cannot forward Before/After Create, Modify and Delete pattern notifications to subscribers, or unadvise them again. Subscribing and unsubscribing to these events should work.

IPatternsEvents_SinkHelper implements IPatternsEvents, and its doc comment says each helper carries one delegate and one cookie. Only the delegate set by the add method is non-null, and the other callbacks return without doing anything. The class has no fields for these yet, so the callbacks cannot forward anything and the provider cannot record or look up the cookie. The sibling sink helpers for IObjectWithSizeEvents, IDepartmentEvents and the week and period pattern events are getting the same state. The IIncludeLocationSCsEvents provider's Finalize loop reads helper.m_dwCookie to call Unadvise, so the naming has to match: a public m_dwCookie plus one public m_<Event>Delegate per event.

I'm adding m_dwCookie and six delegate fields. They are typed with the IPatternsEvents_*PatternEventHandler delegates, which are declared alongside this class. The fields are public, not private, because the provider sets them from outside the class. The IPatternsEvents provider's add and remove methods and its Finalize probably need checking to confirm they use exactly these names. A test should subscribe to one event and check that it fires only that handler. It should also check that removing the handler unadvises the same cookie.